The ballista factory controller keeps its current level's data in a field named cFact. The name looks carried over from another building and hides that the field holds a BalistaFact. Other buildings in this pass are getting names that say what their fields hold. This controller's field should read clearly the same way, with no change in behavior, so readers stop mistaking it for another building's data.

Right now BalistaFactController holds a private BalistaFact in a field called cFact. SetBalistaFact assigns it from balistaFacts[lvl], then reads buildTime and spriteNum from it. The field is also read twice to show trainCost on the maxed sign text, once in the input-handling path and once at the end of SetBalistaFact. The "c" prefix probably comes from another building's naming and says nothing about what the field holds. It sits beside names like cFactsSprites, which makes things murkier. I'm renaming the field to balistaFact to match its type and the balistaFacts array it indexes. The same cleanup is renaming bsmithSprites to balistaFactSprites on the BalistaFact class, plus similar renames on other buildings.

The field is private, so nothing outside this class can reference it, and a plain rename of every use inside the class is enough. I'm keeping the existing "Balista" spelling rather than correcting it to "Ballista", so the name stays consistent with the class and the array. I'll leave cFactsSprites alone for now because it's a public, serialized array, and renaming it would probably drop the sprite assignments set in the inspector. There's nothing new to test. What matters is that the maxed sign still shows the train cost and that the sprite and build time still follow the chosen level.